The emulator's frame-timing code is cluttered with explicit float casts that the compiler already performs implicitly when an integer meets a float in an expression. The noise makes the pacing arithmetic (slice length, time elapsed, time to pause, measured clock over the last second) harder to read and review. Tidy these expressions so the intent is clear at a glance, without changing how the emulator paces frames or measures its clock.

In the run loop, each slice asks the processor to run 1000000 / screenHz cycles, or 1 when paused. It then measures elapsed time from QueryPerformanceCounter ticks divided by performanceFrequency, computes how long to pause so the slice takes its wanted duration, and every second or more of accumulated ticks recomputes the measured clock. Several of these expressions cast both operands to float, but one operand is already a float literal or is cast already. The integer operand (the ulong cycle count i, the tick differences, sumTimeCounter, and probably screenHz) is promoted to float anyway. So casting one side is enough, and the extra casts are redundant. I keep the cast on performanceFrequency, because that is what forces floating-point division rather than integer division, and I keep the cast on clock too, though the 1000000.0f literal already makes that product floating-point. Dropping the cast on performanceFrequency would silently truncate. That is the edge case to watch: in every expression I touch, at least one operand must remain floating-point.

The same cleanup fits the settings and delay helpers elsewhere. GetSetting has a pointless null initialisation, and the busy-wait loop keeps a count that is never read and casts inconsistently. A test should pin down that timeToPause, timeElapsed and timeLastSec give the same values as before for given tick counts, for example 20000 cycles at 1 MHz giving 0.02 s.